When one or more log files fail to import, the import routine still reports success to its caller. It should report failure whenever any file's import was rolled back, so callers don't treat a partial import as complete.

The import loop opens one transaction per log file, so a failure or cancel loses only the file in progress. In the failure path it adds the file's length to _prevFilesSize, calls DeletePlayLog for _companyID, and rolls back that file's transaction, then continues with the next file. After the final progress event, the method returns true unless a cancel is noticed there. So a run where some files were rolled back looks identical to a clean run.

I'll keep the per-file continue-on-failure behaviour, since later files may still import. I'll add a local flag before the loop, set it right after the rollback, and return its negation at the end instead of true. The cancel check near the end still returns false first. A test should make one file fail among several and expect false, while the good files still commit. Another test should expect true when every file succeeds. Callers that read the result probably need a look, to see how they react to false.